Favouriting a TuneIn station from its actions menu does not work when the service first needs the account's password. The actions dialog only ever shows the list of actions, so there is nowhere to enter the password, and the favourite quietly cannot go through. When an action needs the password, the dialog should ask for it in place of the list. It should show an error such as "Invalid password" on a wrong attempt and return to the actions once signed in. Its button should stay disabled until there is a password and while a sign-in is running.

Today the actions fragment's OnCreateView builds its adapter and returns whatever Context.CreateVerticalList makes from it. The whole fragment is one list, and the only property it follows is NewSections. That suits actions that run straight away. It leaves no room for an action like a TuneIn favourite, where the service wants the account's password before it will change the presets. The view model needs a way to say "ask for the password now" and the view needs something to show. Probably the view model side gains a state with a login-form value and a logging-in value, plus a password, an error message and a login command. I still need to check that it raises change notices for each of those.

I could send the user to a separate login screen, like the service sign-in form in Browse. But that would pull them out of the dialog they opened, and they would lose their place before the action has run. So I keep both in one fragment. I inflate a small layout holding the password form, add the existing vertical list into it at index 0, and switch visibility between the two. The form is visible in both the login-form state and the logging-in state, so it stays up while the request is in flight and the list comes back only when the state moves on. The error line takes ErrorMessage and is hidden when that is null or empty, so a fresh form does not show an empty gap.

The password field is bound both ways. TextChanged writes into ViewModel.Password, guarded against a null ViewModel because text events can fire before binding. The Password change handler writes back only when the text differs, treating a null password as empty. Without that check, setting the text raises TextChanged again and the two sides ping-pong. The login button gets a click listener that runs CommandLogin.ExecuteIfAble. Its Enabled follows CommandLogin.CanExecute, refreshed whenever the state, the error message or the command itself is reported changed. That way an empty password or a login already under way keeps it disabled without the view repeating the command's rules. UpdateLoginForm returns early when the views are not yet built.

Beyond this fragment, I need the new layout with the form, the password entry, the error text and the button, carrying ids the tests can reach. The Browse ServiceLoginFormView should follow the same idea: keep a reference to its sign-in button and refresh Enabled from its command after the username or password changes, so an empty password there also leaves the button disabled.

The tests should walk the TuneIn case end to end. A station that is already a preset reads Unfavourite. Choosing Favourite on another station brings up the password form. A wrong password shows "Invalid password", and the right one makes the form's button go away. The fresh favourite can then be unfavourited. A separate test should pin down that the Qobuz sign-in button stays disabled with only a username typed and becomes enabled once a password is entered.